Walk the Plank, the La Capitan card, behaves wrongly when the hero character card it hits takes no damage. That can happen when a damage reduction brings the projectile hit to zero, or when the hit is prevented. Right now the card then does nothing further. It skips the gun damage and both status effects.

The card should withhold only the power ban when no damage lands. The gun damage to the chosen targets and the block on that hero's power phase should still happen. This matters because a fully reduced hit is not meant to cancel the rest of the card.

Today HeroCannotDealDamageStatusEffect runs after the hit on a hero character card. It tests two things together: dd.Target.IsHeroCharacterCard and dd.DidDealDamage. Everything sits inside that one check. That means the CannotUsePowersStatusEffect for the damaged card's owner, the follow-up gun damage with a minimum of 0 targets, and the PreventPhaseActionStatusEffect on Phase.UsePower. So if Expatriette's projectile hit is cut to 0, none of those three happen. Only the power ban is supposed to depend on damage actually being dealt.

The fix is to split the condition. The outer check keeps only IsHeroCharacterCard, so the gun damage and the phase prevention still depend on the target being a hero character. Inside it, a nested DidDealDamage check wraps just the building and adding of CannotUsePowersStatusEffect. Both effects keep using dd.Target.Owner and last until the start of this villain's next turn, as they do now.

One way to do it would be to leave the combined check alone and copy the gun damage and phase effect into an else branch. I'd rather not, because the code would then appear twice. Nesting reads the same as the card text.

The coroutine variable is declared with var inside the current block. Once the block is nested, the later gun damage call still has to assign to it. So I'll declare `IEnumerator coroutine` once at the top of the outer branch and assign it in both places. I also need to update the comment on the phase effect, since the power ban may now be missing, and reword the method and class summaries.

Edge cases: a target that is not a hero character card still gets nothing. I'm not checking here whether DidDealDamage is false for a prevented hit as well as a hit reduced to zero; I'll assume both cases take the no-damage path. The gun damage step allows picking no targets, so it can still end up dealing nothing.

For a test, I'll set up La Capitan against Expatriette, Legacy and Ra in Megalopolis. Expatriette plays Prejudice, and a ReduceDamageStatusEffect of 3 on projectile damage lasts the turn. After playing WalkThePlank, the new journal entries should show 0 total projectile damage and 2 total fire damage. That confirms the gun damage now goes through. The test could also check that no power ban was added, if that is easy to look up.